In the camera framing code of CameraFxHandle, the local variables holding the current visible height and width are named targetH and targetW. That suggests they come from the camera's target size. The comment just above them says the opposite: the extents come from the current orthographic size so the clamps match what is on screen this frame. Readers can take the names at face value and misread the map-edge and off-screen clamping logic. Please rename these locals so they clearly mean the current view extents. Behaviour must not change.

The method computes a height from mainCamera.orthographicSize times two and a width from that height scaled by Screen.width over Screen.height. It stores them in targetH and targetW. These values drive every clamp that follows. They decide whether p2 is outside half the view horizontally or vertically, and then pull the midpoint so p1 stays 5 units in from the near edge horizontally and 20 units vertically. They also push the point back inside the map bounds: ground minus 60, sky plus 20, left minus 20, right plus 20.

The problem is only naming. The class probably also deals with a target size elsewhere, and the comment explicitly says these extents are not targetSize. Names prefixed with "target" contradict that comment. Someone tuning zoom could then reasonably "fix" the code to use the target size, which would make the clamps disagree with what is actually visible during a zoom transition. I'm renaming them to viewHeight and viewWidth, which match the comment's wording. I considered dropping the locals and inlining the orthographicSize expression, but they are used many times, and repeating the aspect calculation would be noisier and easier to get wrong.

Every use inside this block has to be renamed consistently: the two off-screen checks, the four p1-relative placements, and the four map-edge clamps. I need to check that nothing later in the method still refers to the old names, and that viewHeight and viewWidth don't collide with an existing field or parameter in the class. The arithmetic, the order of the clamps (ground before sky, left before right), and the constants all stay exactly as they are. The existing comment about a small map aligning to the sky or right edge therefore still holds.

Since no logic changes, there is nothing new to test. Any existing check that the computed point for given p1, p2, and map bounds is unchanged should keep passing. A useful one would fix orthographicSize and the screen aspect, then assert the clamped point when the map is smaller than the view, confirming the sky and right alignment.